In the Mime component, the summary comment "Chains to the string-taking constructor with a null argument" sits directly above the constructor that takes `runtimeLicense`, not above the parameterless one it describes. IntelliSense and generated docs therefore attach that text to the wrong overload, which misleads anyone choosing between them. The body of the string-taking constructor is also indented with two spaces, while the surrounding file uses tabs. The comment should document the parameterless constructor and the indentation should match the rest of the file. Construction behaviour must not change.

Today the Mime class declares `Mime(string runtimeLicense)` first, with the "chains to the string-taking constructor" summary attached to it, and then `Mime() : this((string)null)` with no comment of its own. The string overload creates the `MimeMessage` in `obj` and builds every part indexer from it: `_PartContentDisposition`, `_PartContentDispositionAttr`, `_PartContentId` and the rest through `_PartSize`. It then calls `EvaluationNotice.ValidateLicenseText` inside the `licenseManagerLock` block. The comment text clearly describes the parameterless overload, so XML doc tooling is assigning it to the wrong member. That is the real defect. The two-space indentation inside the body is a cosmetic mismatch with the tab-indented file.

I could copy the text onto the parameterless overload and write a new summary for the string one. That would add new documentation, and I don't want to invent wording here. The smaller fix is to move `Mime()` up so it sits directly under the existing summary and put the string overload after it. Ipport and Ipinfo have the same misplacement and get the same reordering. I'll re-tab the body while I'm moving it, matching the indentation fix I'm applying to the other components' constructors. Every statement stays the same and in the same order: the indexers are still built before the lock, and the validation call stays inside it. Runtime behaviour is therefore identical, since constructor declaration order in C# has no semantic effect.

Nothing else in this file needs to change. The remaining members are probably fine, but I'll skim the other doc comments in the class for similar misattachment. No behavioural test is really needed. A sanity check should confirm that both overloads still construct an instance with all part indexers non-null, and that the generated XML doc puts the summary on `M:...Mime.#ctor` rather than on the string overload.